Several test classes each repeat the same four steps to get past the welcome screen and the daily bonus: create a scene, type the name "Ann", tap LetsPlayButton, then tap CloseButton. The copies live in the menu screen tests, challenge tests, match tests, tournament tests, coin store tests and smash target tests. If that opening flow changes, for example a new screen or a different name, every copy has to be found and edited. There should be one shared way for any test to reach the home screen, usable both on a fresh scene and on one a test already holds.

Today MenuScreensTests has a private static Home() that builds a new Scene(1), types "Ann", taps LetsPlayButton and CloseButton, and returns the scene. CoinStoreTests has its own AtHome() doing exactly the same. ChallengeTests.OpenChallenge, MatchTests.StartMatch and TournamentTests.Enter inline the same steps before tapping further. So does one tournament test that needs to set UnityEngine.Random.seed between steps. SmashTargetTests.StartRound differs: it receives a scene from its caller and runs only the Type/Tap steps on it. That is why a helper that always builds its own scene cannot simply replace it.

I'll make the existing Home in MenuScreensTests the single helper. It becomes internal so the other classes can call it, and it takes a Scene parameter, runs the three steps on it, and returns it. Taking the scene as an argument covers both shapes of caller. Most pass new Scene(1) inline. SmashTargetTests passes the scene it already has and can ignore the return value. I considered a separate shared helper class, but Home already exists, already carries the right name, and the other test classes are in the same assembly. I also considered keeping a no-argument overload that creates Scene(1) itself. That would leave two entry points doing almost the same thing, so I'd rather have every call site spell out new Scene(1). I'll add a summary comment saying it goes past the welcome screen and the daily bonus.

After that, each MenuScreensTests test calls Home(new Scene(1)). CoinStoreTests drops AtHome and calls MenuScreensTests.Home(new Scene(1)), including FalseAnswerAddsNothingForAnyPack, which only needs the side effect on gameManager.instance and discards the scene. In the tournament test that sets the random seed, the order still matters. The seed assignment comes after reaching home and tapping Tournament, and that order stays as it is, so the seeded bracket draw should come out the same.

Nothing about behaviour should change. Each caller still runs the same steps in the same order, on a scene built the same way. The existing assertions across all six classes are what pin this down. If every test that passed before still passes, the helper behaves as the copies did. No new test is needed for a pure refactor of test setup.